The test that checks the policy viewer shows a policy's line items builds its policy with raw SQL inserts into polizas and partpolizas. It also quietly returns early when those tables are missing, so it can pass without asserting anything. This means it never exercises the real path the application uses to save a new policy, including folio assignment. Please make the test create the policy the way the policies screen does, always run its assertions, and check the folio and line concepts that real saving produces.

Right now VisorMuestraLasPartidasDeLaPoliza opens a DefineBase on csGlobal.connEmpresa. It queries information_schema to see whether polizas, partpolizas and catalogocuentas exist, and returns silently if fewer than three come back. Otherwise it sends one multi-statement SQL batch. That batch inserts two accounts, inserts a poliza row with the literal folio 'F1', captures LAST_INSERT_ID into @p, inserts two partpolizas with the same 'VENTA' concept, and selects @p back. The viewer assertions then expect "F1" and "VENTA" in the first row.

That has two problems. The early return lets the test pass vacuously whenever the schema isn't there, so a missing migration looks green. The hand-written inserts also decide on their own which columns a saved policy fills in. They bypass whatever the application's save does: folio generation, period, movement type, totals. So the viewer is being tested against data the program would never produce. If saving changes, this test won't notice.

I want the test to build the policy the way the policies screen's GuardarDatos does. I'll create a prPolizas, set DBPoliza, TipoMov, Periodo, Fecha, Concepto, IdFolio and the cargo/abono totals, add two csPoliza line items, and call GuardaDatos. After that I read back poliza.IdPoliza. I'm keeping plain SQL only for the account catalog and for reading the two IdCuenta values in Cuenta order. Those rows are setup, not the thing under test.

For the folio I need a folio definition to exist first. I can reuse DbaseTests.Folio("FP") to get the parameters and run the ActualizaFolios stored procedure. The last parameter is probably the output id, which goes into poliza.IdFolio. With a fresh "FP" folio, the first generated folio should be FP000001, and the first rendered row should show it. The first partida gets the concept "COBRO", which distinguishes line concepts from the header's "VENTA". The assertion should confirm the viewer shows the partida's concept, not the poliza's.

GuardaDatos probably assumes an open connection, as it would inside the screen's flow. I'll call AbreConexion before it and CierraConexion after. I should check whether GuardaDatos opens a transaction itself, but explicitly opening and closing matches how the form probably does it. Periodo is set as yyyyMM from DateTime.Now. That should line up with csGlobal.idPeriodo in the test fixture, but it's worth a quick look to confirm the saved period is the one the viewer filters on. prPolizas and csPoliza live in TorvaDor, so the file needs that using.

I'm dropping the information_schema guard entirely. If the tables or the stored procedure are missing, the test should fail loudly. The expectations still check two rendered rows, skipping column 1 in the first. The first row must be FP000001, F101, CAJA F, COBRO, 1,500.00 formatted with N2, and zero. The second row must have F401 in column 2 and the amount in column 6. That covers folio formatting from the real save, account join, line concept and cargo/abono placement.